Each test class that has to get past the title screen carries its own private helper for it. The lobby, quest and login tests each wait for the title, wait for its fade-in and then tap it. The copies can drift apart, and every new test class would need yet another one. The title tap should be a single shared step that any test working through a game run can use.

Right now LobbyTests, QuestTests and LoginTests each define a static TapTitle(GameRun run) with the same body. It waits until "BootFrame/Title" exists, finds the LPDBootFrameCoroutine_Title and waits for its isPlayed, then taps the title. The only difference is that LobbyTests spells out UnityEngine.Object while the others use a bare Object. This is plainly GameRun's job, since GameRun already owns Until and Tap. So I'll make it an instance method on GameRun, with the same wait for the title to appear, the wait for the fade-in, and the tap. I could put a static helper in a shared test utility class instead, but run.TapTitle() reads like the other run steps and needs no extra class.

In LobbyTests the change covers both ToLobby and Relogin. Relogin sets BackGroundFrame.next_state to a new LLState_BootFrame(true) before the call, and that stays as it is. The other two test classes drop their copies and call run.TapTitle() in the same way. The behaviour doesn't change, so I don't need a new test. The existing login, lobby and quest tests that go through the title screen already exercise the moved code, and they should pass just as before.